In the tractor beam deposit's taggable item, the per-tick taggability check uses two booleans named `flag` and `flag2`. The names don't say what they mean, so the drop-off and pull-out condition is hard to read and easy to get wrong when edited. The booleans should get descriptive names, and the behaviour must stay exactly as it is.

In `Tick`, the first boolean is true when the tractor beam has a blocking item and `m_tractorBeamDeposit.IsAvailableForDeposit` accepts it. The second is true when `GetOccupiedBy()` returns non-null. The existing comment already explains the rule: the slot is taggable when it is empty and the held item fits, or when it is occupied and extractable. The generic names force a reader to map each flag back to that comment. I'll rename them `canDeposit` and `isOccupied` so the `SetTaggable` expression reads like the comment. This matches the descriptive names used in the other taggable and weapon-firing code being tidied at the same time.

This is a pure local rename. The short-circuit on `blockingItem != null` still protects the `IsAvailableForDeposit` call. The operands keep the same order and the same negation, so the result is unchanged. Nothing outside the method refers to these locals. I'll keep any test as a behavioural check of the four cases: empty with a fitting item, empty with no item, occupied and extractable, and occupied but not extractable. Their results should be identical before and after the rename.